Ezreal's skill bullet and Heimerdinger's missile are built as plain normal bullets, unlike Teemo's dart. So they do not hit like skill shots. Each should hit once for the damage and penetrate that its skill gives it, cut by the monster's defence. It should apply a dot only when the skill sets one. After the hit it should hide and stay around while its hit sound plays. Skill damage has to match the champion's attack share less defence, and currently these two champions' skills don't behave consistently with Teemo's.

Right now buildSkills gives only Teemo's dart real skill-shot treatment. It makes a "TeemoDart" prefab, adds a BulletDart, an AudioSource and a "Render" child in listRender, and stores the object on championMNG.goTeemoDart. Ezreal's goEzrealSkillBullet and Heimerdinger's goHeimerdingerMissile go through bullet(name, Bullet.Type.Normal) instead. So they are ordinary bullets, and what they deal and how they end is probably decided by the normal-bullet path, not by the skill. That is the mismatch to fix.

I'll pull the dart setup out into a small helper, skillBullet(strName), that returns the prepared GameObject. Then I'll use it for all three. I could patch the Normal bullet type to read skill damage, but the heimer turret's goBulletNormal and other bullets still use the plain bullet() path, and I don't want to change them. BulletDart already seems to carry the behaviour I want: one hit, skill-given damage and penetrate, a dot only when fDot is set, and hiding behind listRender while the AudioSource plays. I still need to check in BulletDart that a missing fDot really means no dot, and that damage goes through defence. I'll note that behaviour in a summary on the helper. The prefab names stay the same, so the assets don't change, but each prefab now needs a Render child and an AudioSource.

A test should pin the damage. Give a monster fDefence of 50, tap BtnSkill0, and wait. The HP lost should equal shots × nAttack × rate / 100 × 0.5. That is one shot at rate 200 for champion 1, and five shots at rate 60 for champion 2. The second case checks that each projectile hits just once and doesn't double up.